The ZalnoBex user export writes each user as a tab-separated line: five identity fields, then four balances. Today it reads the User model's own property names and formats the balances with the current thread culture. As a result, the output depends on the machine's regional settings rather than on the program's configured currency. The export should use the program's currency formatting. The User model should also expose the fields under the names the ZalnoBex format uses. Nothing must leak into JSON or script serialization.

The exporter's Write method builds the line from UniqueKey, UserName, PIN, CardData and AccountNo. It then formats BWAllowanceBalance, ColorAllowanceBalance, BWAdditionalBalance and ColorAdditionalBalance with "N" and CultureInfo.CurrentCulture.NumberFormat. That couples the column order to the model's internal names and makes the separators follow whatever culture the process runs under. I want the exporter to switch to CurrencyUtils.Currency.NumberFormat from the Utilities namespace, which is probably the configured currency culture. I also want User to carry read-only, expression-bodied aliases in the export's vocabulary: UserNumber, Pin, CardNumber, AccessIdNumber, and CurrencyBalance1 through CurrencyBalance4, in the order BW allowance, color allowance, BW additional, color additional.

Because User is serialized elsewhere, each alias gets both Newtonsoft's JsonIgnore and ScriptIgnore, so the existing payloads don't gain duplicate fields. I use getters only, so nothing can be set through the aliases. The exporter also starts using user.Username. Whether that resolves to an existing property on User still needs checking. Tabs inside a field would still shift columns, and this work doesn't change that. A test should pin down the exact column order and the balance order. It should also check that formatting follows the currency culture regardless of the current thread culture, and that the JSON for a User contains none of the new alias names.